The console's "hold" command always presses an on-screen button at its exact centre, so something like the phone joystick can't be tested. Pressed at its centre it gives no input, and there is no way to push it in a direction. I want "hold" to take an optional horizontal and vertical pixel offset from the button's centre, for example "hold Joystick 0.5 -40 30". The player should then walk that way, and the help text should show the new form. Buttons that only react through SendMessage also need to go: the on-screen Morse key should be driven through ordinary pointer events.

Right now the console's Taste builds a PointerEventData whose position is just the button's transform position. Zeiger then calls OnPointerDown or OnPointerUp on every IPointerDownHandler/IPointerUpHandler on the object. If there are no handlers, it falls back to go.SendMessage. That fallback was only needed for the Morsetaste component, which takes pointer messages. Since the position can only ever be the centre, a joystick reading the press point relative to its centre always gets zero.

I'll give Taste a Vector2 versatz and add it to the transform position. "key" passes Vector2.zero. "hold" reads teile[3] and teile[4] when teile.Length > 4 and otherwise uses zero, so the old three-word form behaves as before. An offset in the screen-space pointer position seems the natural fit: the joystick probably computes its direction from the pointer position, so nothing special for joysticks is needed in the console. A command with only one offset number falls back to zero, which is acceptable. The help line in the default case gets "[DX DY]".

Because the Morse key is being rebuilt with an EventTrigger that calls the decoder's OnMorsetasteDown/Up, it now implements the pointer handler interfaces. That lets me drop the SendMessage branch and have Zeiger always dispatch through GetComponents. Objects without handlers simply do nothing. Other callers that relied on the messages still need a look. The tests should pin two things. First, holding the joystick at its centre leaves the player where they were. Second, "hold Joystick 0.5 -40 30" on Android moves the player more than 1 unit, in direction (-0.8, 0.6). The Morse sending test should also check that the on-screen key still sounds the expected code.